Local variables across the client and server communication code still use an "a" prefix (aResults, aParams, aTarget, aResu, and so on). That prefix reads like the naming we use for method arguments, so locals and parameters are hard to tell apart. Locals should get plain descriptive names, with behaviour left exactly as it is, to make these methods easier to follow.

In the method that builds a CLornetroSpgmResult from the NDRESULT segment, the locals aResults and aParams start as null. They are filled only when the extend count passes 2 and 1 respectively, from CNodeExtendTblResu.getResusInList and CNodeExtendTblParam.getParamsInList, and both go into the CLornetroSpgmResult constructor. The prefix suggests they arrived as arguments, but they are plain locals, while aSegmentNode really is a parameter. I'm renaming them to results and paramList. I pick paramList over "params" because "params" is a C# keyword and would need an @ escape. I keep the same types and null initialisation, the same nbExtends guards, and the same argument order, params before results.

This is a rename only, so there are no edge cases: the null paths when fewer extends are present stay as they are. True parameters such as aSegmentNode, aSegmentAction and aLornetroContext keep their prefix, because that is the convention this work restores. The same treatment applies in the sibling files: the server action handler, the connect and deconnect paths in the client, the trace-buffer constructor and the modified-parameter loop. I still need a search for any leftover prefixed locals. A test only needs to confirm that building and tracing a result still gives identical params and results lists for segments with one, two and three extends.